When the win popup is built in the player, its missions tab has no mission card template to copy. So the tab cannot list any missions after a level is won, and it may fail outright. The win popup should come up with a working mission card template, like the other popups this setup code gives their references to, so that mission entries show after a win.

This code keeps a table that maps popup types to setup functions. Each function wires in the scene references a popup expects, such as text lists, image children, collection pages and wheel parts. WinPopup has no entry, so its m_missionSpawnPrefab is never set. When the popup tries to copy a mission card into the missions tab, it has nothing to copy. I'll add a WinMissions setup. It makes a "templates" holder under the popup and sets it inactive, so the template itself never shows. Under the holder it makes a MissionDisplayObject and points m_missionSpawnPrefab at it. The card also needs m_rewardArtwork and m_missionIconArtwork set. I give them empty lists rather than leave them null, because code that looks up artwork probably iterates them. That lookup should then just find nothing. The setup uses the Obj and SceneTable helpers, in the same pattern as Collection.

Separately, the count-up display now runs on unscaled time, because the shooter slows time almost to a stop while win popups count up. A test should check that opening WinPopup leaves m_missionSpawnPrefab non-null and its holder inactive. It should also check that a copied card starts active and handles the empty artwork lists.